Searching events by keyword breaks when a keyword contains characters that mean something in a query string. A keyword like "Rock & Pop" gets cut at the ampersand, so the search returns the wrong events. Postcodes have the same weakness. Keywords and postcodes should reach the API exactly as the user typed them, whatever characters they contain.

Two places in the wrapper build the search query by appending raw values into a StringBuilder. The postcode goes in unchanged after "&postcode=". The keywords are joined with commas after "&keywords=". A keyword holding "&" starts a new parameter, and "=", "#", "+" or a space can also be misread. So "Rock & Pop" most likely reaches the server as "Rock " followed by a junk parameter. The fix is to escape each value with Uri.EscapeDataString. For keywords, each one is escaped before the join, so the comma that separates them stays a real delimiter, while a comma inside a keyword is encoded. Escaping the whole joined string would encode the separators too. Both query builders need the same edit, and the file needs System.Linq for Select, which I still need to check.

The test should search with "Rock & Pop" plus a second keyword and expect the same event id that the preceding keyword search returns. This shows that the ampersand no longer breaks the query and that multiple keywords still combine.